The exam host window has a few rough edges. The question list shows type names instead of titles wherever an entry is displayed without a template. Closing a question page can leave the list button or content in the wrong state if the page's cleanup sends messages or still expects to be hosted. Restart and translate-popup message handlers are held strongly by the messenger, which they do not need. Closing the popup window by hand runs the close path against a window that is already closed. Each of these should just behave cleanly.

Today `Entry` has `Detail`, `Paragraph` and `Title` but no `ToString`. Any place that shows an entry without a data template, such as a plain list item, a debugger view or a log line, gets the type name. Overriding `ToString` to return `Title` is the least intrusive fix. It does not require me to know every place an entry is bound.

In the close routine I clear `_disposeCurrent` and `_vm`, and then, before calling `dispose`, I re-enable `ListButton` and null out `SkipSlot.Content` and `Screen.Content`. That order has two problems. The page is torn out of the visual tree before its own cleanup runs, so cleanup that touches its view or relies on being loaded probably misbehaves. Cleanup may also send messenger traffic, for example on `BlockHomeChangeActionKey`, that toggles `ListButton.IsEnabled` after I have set it. I will move the three UI resets after the try/catch around `dispose`. The host then has the final word whatever the page does, and the logged exception path still ends with a usable window.

On registrations, the MVVM Light messenger holds the handler's target weakly unless `keepTargetAlive` is true. The restart handlers and the translate-popup handlers only use members of the window, so their target is the window itself. It is alive for as long as the registrations matter, so the strong hold is pointless and I will drop the flag there. `OnNavigate` is different. Its lambda captures the `action` parameter, so the target is a compiler-generated closure that nothing else references. Without `true` it could be collected and navigation would silently stop. I will leave that flag in place and add a comment explaining why, so nobody "tidies" it away to match the others.

For the popup, `ShowPopup` hooks `Closed` to `ClosePopup`. When the user closes the window, `ClosePopup` probably still sees `_popupWindow` and tries to close or clean it up a second time. In the handler I will null `_popupWindow` first, but only when the sender is the current popup. A newer popup opened in the meantime must not be forgotten because an older one's `Closed` event fired late. `ClosePopup` then handles only whatever else it resets.

Separately, scoring now waits for the recording to finish, because practice and homework pages request scoring before recording starts. That waiting is done outside this window. A test should check several things: a closed page is disposed while still in `Screen.Content`, and afterwards `ListButton` ends up enabled even if dispose sends a block message; navigation messages still arrive after a forced GC; a user-closed popup leaves `_popupWindow` null without an error; and an entry's string form is its title.